The profile classes keep the cell unbalance margin in a field named just `b`. The name says nothing, so anyone reading the record load and save code, the XML read, the clone logic or the error-message lookup has to trace where `b` is assigned to learn what it holds. The field should get a descriptive name that says it is the unbalance margin, used the same way in every profile type that has one. Behaviour must not change: the database column, the margin pushed to the cutoffs, and the clone's independent copy all stay as they are.

In this charge CC profile, `b` is the unbalance-margin value object. It is first cloned from `pfx2500.GetUnbalanceMarginClone()` in the preprocessing step. It is cloned again in the value setup, where its Caption is set to "CellUnbMargin", and that caption doubles as the database column name. The same object is read from and written to the recordset and copied into `oPCutoffChg[0].KiUnblanceMargin` after the XML read. The text property returns it, and its setter writes it and then pushes the value to every cutoff. Another getter returns it, the clone method gives the copy its own `Clone()`, and the error lookup returns its message for the "UnbMargin" key. None of this is wrong. The problem is only that a single letter hides the meaning across a dozen use sites.

The pattern, discharge CP and discharge CC-CV profiles use `b` in exactly the same way. Their clone methods assign `pat.b` and `retVal.b` on a newly built instance, so the field is almost certainly declared once in a shared base class rather than in each profile. I expect it is protected or internal there. I still need to find that declaration and rename it there, because renaming only the users would not compile. After that, every subclass that touches `b` has to move at the same time. Besides the four profile files I know about, I need to search the project for other profile types and any other code that reaches the field.

I'm choosing `unbMargin`. It matches the existing "UnbMargin" error key and the "CellUnbMargin" caption, and it stays short enough for the dense record-mapping lines. I considered a fuller name such as `unbalanceMargin`, but the codebase already abbreviates this concept as "Unb" in several places. Keeping it a field, and not wrapping it in a new property, keeps this a pure rename. That matters because the clone methods assign the field directly on another instance.

The edge cases are about what must not move. The Caption string "CellUnbMargin" stays exactly as it is, so existing databases still map to the same column. The setter's loop over `oPCutoffChg` stays unchanged, and so does the null check before copying into the first cutoff after the XML read. The public members that expose the text and the object keep their names, so callers outside these classes are unaffected. Only the identifier changes. Some comments in these files still call the value "b". They read oddly after the rename, but they do not affect behaviour.

The compiler does most of the checking. Any `b` I miss in a subclass or the base class shows up as a build error, and since the name is a single letter, a plain text search for it would flood me with false hits anyway. I still want to check reflection or serialization that might look the field up by name. Nothing I know of does that, but it deserves a quick look.

Tests should show that behaviour is identical. Loading a record and saving it back should keep the "CellUnbMargin" column value. Setting the margin text should put the same value into every cutoff's `KiUnblanceMargin`. After cloning a profile, changing the copy's margin should leave the original's margin unchanged. The "UnbMargin" error key should still return the margin's message.